Saving and loading the game loses the multiverse state and the tutorial progress. After loading a slot, the multiverse cooldowns and the record of the last portal entered (map, position, facing) are gone, and help steps the player already finished come back as unfinished. A save should carry these and restore them on load, so a loaded game matches the one that was saved.

Today the save holds the scene id, position, facing, the hero's items, the int table, per-scene states and the journal notes, and nothing else. The multiverse module (ModMultiverseSpace, with its _lastEnter record and cooldowns) and the player's _helpBase.m_HelpGroup live only in memory, so a save-and-load cycle simply drops them. I plan to keep the save layout as it is and append two more parts at the end of the file, after the notes: the multiverse cooldowns and last-entered data, then a count of help entries followed by id/finished pairs. Adding fields to the end keeps Write and Read symmetric. Because the binary layout changes, the version goes from 2 to 3. I still need to check how Read treats files carrying an older version. On load the multiverse module is looked up by MODULE_TYPE.MT_MULTIVERSESPACE and may be null, so I guard that case. Both parts are gathered and pushed only when Player.Instance exists, the same as the notes.

The existing round-trip test is the place to pin this down. Before saving I set _lastEnter to a known map with a rotation of 90 and mark help step 1001 finished. After saving I reset both: _lastEnter.Reset() and clearing the help group. After Load, the test asserts the map id, the rotY value and that the help entry is finished again, next to the existing checks on items, the int table and position.